When the settings folder is missing or another program holds the default font file, reading or setting the default font (UsedFont) hangs because it retries opening the file without end. It should give up after a short while and keep working: still give a default font, and still take a chosen one.

Both the UsedFont getter, when it decides not to reload, and the setter open the font file for saving inside a while(true) loop. They leave only when the open succeeds. Judging by the loop shape, each failure probably leads to a short wait and another try. If the SystemSettings folder is gone, or the file stays locked, no try succeeds, so the form waits forever. I am replacing the endless loop with a cap of 30 tries, roughly 3 s going by the wait between tries, and starting saveStream at null. If no stream was obtained, the getter returns the font it already has, which is the loaded one or the GenericSerif size-10 fallback. The setter returns without writing.

Failing to persist the font should not block the UI. Raising an error instead would hit every caller of UsedFont, so I do not. I still need to check that the setter keeps the chosen font in memory before the write is attempted. Otherwise the early return would drop the choice. The test deletes SystemSettings and sets a 14 pt font. It then reads the font back on a worker task so that a hang fails the wait instead of freezing the run. It asserts the task finishes and that the size read back is 14.